This entity only exposes the location it sits in as a raw id (IDUbicacion). There is no way to reach the deposit location object itself, so callers cannot read its data, load it together with the entity, or assign a location by object. They have to look it up separately and keep the id in sync by hand. The entity should offer a navigable reference to its deposit location, like its existing SKUEmpresa reference. The id and the reference must stay consistent in both directions, and the reference must take part in change tracking.

Today the entity follows the self-tracking pattern for SKUEmpresa: a navigation property whose setter calls a fixup method, records original values in the ChangeTracker, and is nulled in ClearNavigationProperties. IDUbicacion is only a scalar. It records its original value and raises OnPropertyChanged, but nothing ties it to a DepositoUbicacion. I'll add a Ubicacion property of type DepositoUbicacion built the same way. Related files are getting equivalent associations: Inventario, RolAutoriza, SucursalRecepcion and ConsultaSQL.

The id and the object have to agree both ways. In the IDUbicacion setter, when not deserializing and the current Ubicacion's IDDepositoUbicacion differs from the new value, I drop the reference. FixupUbicacion copies IDDepositoUbicacion into IDUbicacion whenever a non-null location is assigned. Setting Ubicacion to null leaves the id untouched, unlike RolAutoriza, whose nullable id is reset. That fits an id that probably cannot be null, though I should confirm its type. I keep the association one-directional. Unlike FixupInventario, which maintains the inverse SKUs collection, nothing is added to a collection on DepositoUbicacion, so that class needs no changes for this. The fixup returns early while IsDeserializing, so deserialized graphs aren't rewritten. When tracking is on, the fixup removes the "Ubicacion" original-value entry if the reference returns to its original object, otherwise it records the previous one. It also starts tracking on the newly assigned location. ClearNavigationProperties must null Ubicacion too. The model mapping for this association probably also needs a look.

Tests should pin down the following. Assigning a location sets IDUbicacion. Changing IDUbicacion to a different value clears Ubicacion, while the same id keeps it. Restoring the original reference removes its original-value entry. ClearNavigationProperties nulls it. Deserialization triggers no fixup.